Several sequence helpers carry names that mislead. HeadString, TailString, HeadBoldOffset and TailBoldOffset work on any requested length, but their locals are named threeChars and threeBases, as if the code only handled three-base windows. The public code-to-string conversion is also misspelled CovertCodeToString, which trips up anyone searching for or calling it. I want the names to say what the code does, with the public method spelled ConvertCodeToString. Behaviour must stay exactly the same.

HeadString walks linkBase from First and TailString walks it from Last. Each fills a char array of nLen entries, after clamping nLen to Length, and builds a string from it. HeadBoldOffset and TailBoldOffset walk the same way and return the index of the first node whose Value.IsBold() is true, or nLen if none is. In all four the cursor is called threeBases, and in the two string methods the buffer is threeChars. Neither is tied to three, so the names suggest a limit that does not exist. I am renaming the buffer to chars and the cursor to sb. That is shorter and drops the false hint, though sb is still terse. These are local renames only. Each loop's bounds, direction and use of Next or Previous stay as they are.

The helper's misspelling matters more, because CovertCodeToString is public and has two overloads, one taking long and one taking int. I am renaming both to ConvertCodeToString rather than adding a correctly spelled alias. A thin forwarding method would keep the typo alive in the API. Every call site across the project has to change in the same step or the build breaks. I still need to search for all uses, including any outside this library.

While here I notice that HeadBoldOffset and TailBoldOffset, unlike the string methods, do not clamp nLen to Length. That deserves its own look and is not part of this rename. For tests, the existing outputs are what to pin down. HeadString and TailString must return the same text for nLen below, equal to and above Length. The bold offsets must be unchanged. Both ConvertCodeToString overloads must produce the same strings the old name did.